The header comments in the excluded duplicate-member files point to the kept copies by numbered piece names such as MiteNiaGestionService.8.cs, 11.cs and 16.cs. Those names no longer match the descriptively renamed partial-class files, so a reader cannot find where a member really lives. The references should name the current files.

This file collects copies of DeleteCustomerHaveItemAsync, GetCustomerHaveItemsAsync and SaveCustomerHaveItemAsync that were cut out of MiteNiaGestionService.CustomerHave.cs and left out of the build. Its header says where each kept copy lives, but it uses the numbered piece names 8, 11 and 16. Those pieces now carry descriptive names. The pointers should therefore read MiteNiaGestionService.AddressContactAndCreditNoteLineDeletes.cs, MiteNiaGestionService.CustomerDocumentLines.cs and MiteNiaGestionService.SaveCustomerHave.cs. The mapping has to match what the sibling headers use for the same pieces. For example, 8 maps to AddressContactAndCreditNoteLineDeletes, 11 to CustomerDocumentLines and 16 to SaveCustomerHave, so every file agrees.

Only the comment text changes. The namespace and the partial class stay the same, and the file is still excluded through the .csproj. Nothing compiles differently, so no test applies. I would still check by hand that each named file exists and really holds the member it is credited with.